The spec-revision test that simulates a PD contract with the tester at message revision 2 passes its estimate of 2 as the estimated test time. It is meant as the estimated message count. The contract set-up should receive that intent, consistent with its sibling CB charger tests.

Today this test calls ObjCommonConfi.SimulatePDContract with the Adaptive_Présence_Sensation_contrôleurs configuration, Rp_3A_0, an SOP Configure_PDC and the streamer-start flag true. It then passes the named argument iEstTestTimeSecs: 2. Elsewhere in the project, SourcePowerTests callers spell out iEstTestTimeSecs: 2 together with iEstMsgCnt: 8, and those explicit values are being trimmed. That suggests 2 is probably already the time default, so naming it here likely changes nothing, and the value the author meant to set is probably the message count. I still need to check SimulatePDContract's defaults to confirm this. The fix is to pass iEstMsgCnt: 2 and leave the time at its default. Keeping the named form avoids guessing positional order.

The same correction goes into the sibling CB charger tests that share this call pattern, including the renegotiation call that passes false for the streamer flag. A test should check that the contract still succeeds. It should also check that ValidtePDSpecRev still finds Get_Sink_Cap in GetCCLineMsg. With a smaller message estimate, that message must still be captured.